After the opponent list is refilled from the waiting list, two or more opponents can end up on the same world map position. The check meant to separate them does not detect or fix this. Opponents sharing a position should be spread out so that each one has its own free spot on the map.

After `Opponents.Transfill` adds new entries, the code groups opponents by `Position` and tests `x.Key >= 2`. That compares the position value, not how many opponents hold it, so it fires for any opponent at position 2 or higher and misses real collisions at lower positions. The body is also a no-op: it picks opponents whose position is already -1 and sets them to -1 again. The following line, which assigns `GetRandomFreeWorldMapPosition(false)` to every -1 entry, therefore never sees the duplicates.

I am changing the test to `x.Count() >= 2`. Inside it, for each duplicated position, I keep the first opponent and reset the rest to -1 so the existing reassignment line places them. Materialising with `ToList()` before mutating avoids changing `Position` while the grouping is still being enumerated. Opponents already at -1 that share that value are handled the same way, which is fine because they get reassigned anyway. A test should fill the list so two opponents collide and check that all positions come out distinct afterwards, with no -1 left.